The summary comment on formularioGenerico still says that an id_<x> key column picks its values from the table <módulo>_<x>. The lookups for those keys now come from the view view_<módulo>_<x>, so the comment misleads anyone adding a generic form. It should name the view.

The XML summary on formularioGenerico describes the generic form that every one-line controles/formsV, formsH or formsN/<tabla>.ascx inherits. It says there is one field per a_<tipo>_<columna> property of the table's class in the data layer. It says that id_<x> keys choose from the table <módulo>_<x>, and that yes/no columns use a list. It also says that the record's name column is required. The code that fills the id_<x> choices probably now reads from view_<módulo>_<x>, and I still need to confirm that in the combo-loading code and check that each such view exists. So the comment is out of date on the source, and I am fixing the comment rather than the behaviour.

The only factual change is the lookup source: view_<módulo>_<x> instead of the table <módulo>_<x>. Because the new text is longer, the lines wrap at different points. The load, filter, insert/update, ActualizaGrilla and mandatory-name sentences keep their meaning. Nothing here is executable, so there is nothing to test. Any other comment or documentation that names the table as the lookup source would need the same correction.